The domain model's namespaces still carry version segments (Domain.V1.Modules…, and some Domain.V2…). The Vacations and Employees DTOs and entities should resolve from the unversioned Domain.Modules namespaces, so that persistence code stops depending on an API version that has nothing to do with the domain.

This vacations repository imports the Vacations and Employees DTO and entity types from TaldeDex.Services.Domain.V1.Modules. The domain types are moving to unversioned namespaces under TaldeDex.Services.Domain.Modules. After that move the old using directives no longer resolve, and the repository will not compile. Versioning belongs to the persistence and API layers, which keep their V1 folders such as Persistence.V1.Vactions. The domain model is shared, so it should not carry a version. This also removes the odd mix where another file pulls Security DTOs from a V2 domain namespace. I am not adding a global alias or keeping shims in the old namespaces, because that would hide the split instead of removing it.

The same rewrite has to go through the other repositories, their interfaces and the DbContext. Anything left still pointing at Domain.V1 or Domain.V2 probably needs a search across the solution. The typo in the Vactions namespace stays as it is, because changing it would break its consumers. What matters is that the whole solution builds and that the existing repository and mapping tests still pass against the moved types.